The month count between two dates sometimes comes out one short. For example, 20240115 to 20240515 gives 3 instead of 4, because a February shortens the span. Also, after entering specific dates, saving does not keep the contract date. Both should match the payment schedule the user entered.

Today the period helper divides the day span by 30.436875, the mean Gregorian month, and floors the result. That works for 20150503 to 20150803: 92 days gives 3. But 20240115 to 20240515 is only 121 days, which comes to about 3.975 and floors to 3. The segment really holds four monthly payments. A day-based average will always misjudge some spans, so I count calendar months instead. I take the year difference times 12, add the month difference, and subtract one when the end day falls before the start day, so a partial month still does not count. 20150503 to 20150802 then gives 2. Spans where the start date is late in its month, such as the 31st, still need a test to see what they give.

Separately, after ofm.RUN returns the specific dates, this.contractdate is never updated. A later 저장 therefore writes a stale date. The first boundary, SpecificDate[0], is the contract date, so I assign it right after RUN succeeds. Tests should pin the two examples above and check that contractdate equals the first specific date after RUN.